In the row-fit arrange mode that fits each row to the total width, a row of two or more pictures is not sized to the intended common height. The row should be scaled so that all its pictures share one height and their widths plus the column gaps exactly fill the configured total width, whatever their aspect ratios.

For rows with at least two pictures, the code sums `ShapeWidthPt` over `rowUnornii` and divides the width budget minus `(Count - 1) * colGap` by that sum. The result is a dimensionless scale factor, but it goes into `hNatRef` as a reference height. For a row of 200 pt and 100 pt wide pictures it gives a value near 1.46 instead of a height in points. The correct height comes from dividing the budget minus gaps by the sum of aspect ratios, width over height. So I sum `ShapeWidthPt(s) / Math.Max(ShapeHeightPt(s), 1e-6)`, which guards against a zero-height shape. I prefer this to converting the scale into a height later, because `hNatRef` is clearly meant to hold heights. Single-picture rows take a different branch and are not touched. The explanatory comment and its worked example need to change to use aspects.

The test should select a 200×100 and a 100×100 picture in one row, with three columns, a 16 cm width (about 453.5 pt) and a 0.5 cm gap. Both heights should equal (453.5 − 14.17) / 3. The right picture's right edge should land at 20 + 453.5, which probably assumes the row stays anchored at the first picture's left of 20.